The person lookup in this Firmenbuch view model for VIVA applications is out of step with the base entities. Its filter still tests the object state and person kind against older state and code constants. The related party view model already uses the `ObjectStates` and `PersonKind` vocabulary, and this file should do the same so it builds and behaves consistently.

The lookup must keep excluding deleted persons. It should offer persons with no kind or a kind that can act as a party: natural persons of either sex, companies, associations and persons of unknown kind. Both the exact-match and the contains search need this.

Today the view model has two branches that build the person suggestion list through `LxApp.Instance.ObjectAccess.GetInfoList<Person>`. One branch does an exact, upper-cased name match. The other does a `Contains` match. Both exclude objects whose state is `DbObjectState.Deleted`. Both accept a person whose `Kind` is null or equals one of four `EntitiesCodes` constants: natural, legal, unknown and "legal German". Each branch wraps its results in an `ExtendedObjectInfo<string>` with a "Person" caption. The file also imports several namespaces the class no longer appears to use, including messaging, ObjectUI services and the external Austria and Viva namespaces.

The cause is a vocabulary mismatch. The sibling party view model filters on `ObjectStates.Deleted` and `PersonKind` enum values. That file is also moving from `Natural`/`Juridical`/`Company` to `Male`/`Female`/`Association`/`Company`. This file should compare against the same types. I'll switch the state check to `ObjectStates.Deleted`. I'll replace the four codes with `PersonKind.Male`, `PersonKind.Female`, `PersonKind.Company`, `PersonKind.Unknown` and `PersonKind.Association`. The old "natural person" code has no single enum member, so it becomes the two sexes. My reading is that "legal" maps to `Company` and "legal German" to `Association`. That mapping is an inference, and I should confirm it against how existing person records are stored.

I'll also write `nameof(BaseEntities.Person.Name)` instead of `nameof(Person.Name)`, as the sibling file does. A bare `Person` probably resolves ambiguously here, because the view model or the imported `Models.Viva` namespace may have its own `Person` member. I'll leave the generic argument `GetInfoList<Person>` unchanged. I'll drop the unused usings in the same pass. Before that, I need to check that nothing else in the file still relies on them.

The filter logic stays as it is: deleted persons are excluded, a null kind is accepted, and the exact and contains branches keep their separate captions. `Kind` is probably a nullable enum. The `p.Kind == null` test and the equality comparisons should then lift correctly, whether the object access evaluates the predicate in memory or translates it. I won't copy the sibling's `HasValue`/`.Value` form. There is one real difference from the sibling: this file keeps `PersonKind.Unknown`, and the sibling does not list it. I'll keep `Unknown` here because the old code offered unknown persons explicitly. Whether the sibling should match is a separate question worth raising. The `Contains` branch stays case-dependent, as its comment notes, and I'm not changing that here.

A test should pin down which persons come back. It needs persons with a null kind and with each of the five accepted kinds, plus at least one person of another kind that must not appear. It also needs a deleted person with an accepted kind, which must be excluded. The test should cover both the exact branch, with different casing, and the contains branch. It should also check the caption text of the resulting suggestions.